The accelerometer control keeps its horizontal virtual axis in a protected field whose name is misspelled as "Horizintal". Because the field is protected, subclasses that extend the control have to use the typo. Anyone reading or extending the control can trip over it. The field should carry the correct spelling, and nothing about how the axes behave should change.

AccelerometerControl holds two protected VirtualAxis fields. The vertical one is VerticalAxis, but the horizontal one is HorizintalAxis. OnEnable reuses the existing axis objects or creates them with the configured names, then registers them with CnInputManager. OnDisable unregisters the same objects. Update clamps the tilt-derived values and writes them to the axes' Value. The misspelled field is used in each of these places. I am renaming it to HorizontalAxis everywhere in this class so it matches VerticalAxis and the public HorizontalAxisName. I am renaming outright instead of keeping an alias for the old name. An alias would be a second field or property pointing at the same axis, which adds confusion for a small gain.

The rename changes no logic. The axis is still created from HorizontalAxisName, still kept across disable and enable, and still unregistered as the same object. Because the field is protected, derived classes elsewhere in the project probably reference the old name and have to be updated together with this class. I still need to search for every use of HorizintalAxis. The public HorizontalSensivity and VerticalSensivity fields are also misspelled. I am leaving them alone because they are serialized, and renaming them could drop values already set in scenes. A test only needs to confirm that the project compiles and that the horizontal virtual axis still registers, updates and unregisters as before.